The boss tests cover J19's world boss (reached from the experience view's time-limited activities) and the wild bosses, but nothing checks the random boss screen. A regression there, such as the day's boss list not loading, the wrong boss being selected, or entry not being requested or refused properly, would go unnoticed. I want a test that opens the random boss view from the experience view. It should check that the day's bosses are listed, that the boss already out is chosen and shown with its details and rewards, and that a refused entry shows the server's message.

The boss test class drives the game through the `PlayInstead` helper. I give it scripted server replies ("on X send Y …") and a sequence of clicks, waits and dumps. Then I assert on lines in the UI dump and on the server's receive log. The world boss and wild boss tests already work this way, so the random boss view fits the same pattern. The only thing missing is a scenario for it and a summary comment that mentions it.

I reach the view the same way as the world boss: press `btn_lilian` on the main view, then the join button of the first row in the experience view's grid. I script the 47_1 reply, which the view requests on entry, with two bosses. The first is in state 2 (out) with id 19004 and a 银两x1000 reward string. The second is in state 1 with a 银两x2000 reward. I make the boss that is out come first, not the guessed one, because its row comes first and is the one the view picks. That lets me assert the follow-up request, which should show up as "recv 47_6 0001", and the right-hand panel for that boss. The panel should show its name 穷奇, a model under modelContianer, the hp progress text, the boss_state word and the win reward icon. Where the 80% hp value comes from still needs a look against what the scripted server returns for 47_6. I will confirm it rather than assume it. The left list should show the out boss by name with the `BossLeftItem_600` state word. The guessed boss should show `BossLeftItem_200` followed by its reward, in the green colour tag. I use `Game.Word` for localized strings so the test does not depend on the exact text.

For entry, I click `btn_into` under guessend. The client should send 4_1 asking for map 19201, which is 00004b01 in the log. I script a 4_1 reply with code 19003 and an empty string. The second dump should then show the message 伏魔Boss今日进入次数已用完. A refusal is easier to pin down than a successful entry into a boss map.

The test should pin down the list contents in both states, the choice of the boss that is out and its detail request, the detail panel's fields, the map id sent on entry, and the refusal text. I split the output on "end dump" and check each dump separately, as the wild boss test does. Nothing outside this file needs to change.